Every minigame test ends its winning path with the same several steps, copied into each test: wait for the win screen, press Continue, check the game is completed and no errors were logged. Some tests skip checks, and one doesn't assert that the wait succeeded. Winning should be one consistent, strict check.

Today the DragDrop test class holds a public static ContinueAfterWin. It finds WinLoseWindow, calls Host.RunUntil until its CanvasGroup is interactable (up to 10), and clicks Continue by building a PointerEventData itself. The RunUntil result is ignored, so a win screen that never becomes clickable just falls through to the click. Some of the other minigame test classes call it as DragDrop.ContinueAfterWin, and others call it by its bare name ContinueAfterWin. Each caller then repeats Assert.True(game.gameCompleted) and usually Assert.Empty(Errors()), though a couple leave out the error check.

I'll move this into the shared base class, next to Click and Errors, as a protected helper. It asserts the wait succeeded, clicks through the existing Click, and checks both completion and an empty error log. Then DragDrop no longer carries the method, and no test reaches into another test class for it. Every caller switches over. The ones that skipped the error check now get it too, so they must really log no errors. Extra per-test checks such as the CompleteMgBlock mark, the Hp text or the Marks sequence stay after the call.